Three things are off in the game. The objective list carries a dummy "No level picked" entry just to line levels up with their text. The walking animation ignores sideways joystick movement. Enemies start moving but are never confirmed to reach their patrol point.

The objective screen uses the saved level as an array index. That is why `objectiveText` needs a placeholder at slot 0 and level 2 lands on "Swim to the building". I want the array to hold only real objectives, with level n mapping to entry n-1. Under that mapping level 3 must show "Survive", and the test should check exactly that, so an off-by-one in either direction fails. A level of 0 or none would now fall outside the array, so the lookup code still needs a look for that case.

The walking float currently seems to follow only the vertical joystick axis, since a drag of 0.3, 0.7 gives 0.7. A purely horizontal drag of 1, 0 should give full walking of 1. That test would fail on the current code, so it pins the new behaviour, and probably the value should come from the stick's magnitude. For the enemy, the existing test checks that it is still at its start position and then that it leaves it after 0.6s. I'll also require that it sits exactly on Point10 after a further 0.5s, so it has to arrive and stop at the point rather than overshoot or drift.